The server bandwidth display shows wrong rates. After the graph rescales its vertical axis, the stored input and output rates no longer match the rescaled curves. Rates can also come out wrong when a bandwidth update does not get through to the rate calculation, apparently because the time reference still advances. Both should stay consistent.

When the graph rescales, the method multiplies every visible value of each data series by lScaleFactor and passes the results to SetDataSerieVisibleValues. But m_OutputRate and m_InputRate stay in the old scale, and ResetServerInfoLabels then runs on them. Any later comparison or plotting that mixes the stored rate with the rescaled series is off by the scale factor. The simplest fix is to scale both fields by the same factor in the same place. Converting them back to raw units would mean changing every consumer, which I'd rather not do.

In the bandwidth-info handler, m_LastBandwidthInfoDate is set to DateTime.Now at the very end, whichever branch ran. Inside the else branch, labels and scale are updated and m_FirstBWInfo is cleared only when an inner condition holds. When that condition doesn't hold, the timestamp still moves forward, so the next real rate calculation probably divides by too short an interval. I'll set the date only on the first info and inside that inner branch, next to the rate update. A test should check that the rates follow a rescale, and that the interval spans a skipped update.